Saving an archive that was opened with a header-only load doesn't work properly, because the compressed file data was never read into memory. The save method writes that data, so it is missing or fails. Saving should work whether or not the archive was fully loaded.

The save routine creates the target file with a BinaryFormatter and serializes currentVersion first, then the rest of the archive's fields. Among them, probably, is compressedFileDataMap. A header-only load leaves that dictionary null, so saving afterwards either writes a null map or throws. In both cases the saved archive loses its contents. Before writing anything, I'll check for the null map and fill it from this.loadedPathName. I'll reopen that file, deserialize and discard the header objects ahead of the map, then cast the next object to Dictionary<Guid, CompressedFile>. That fixes the case with no change to how loading works. Always loading fully would also fix it, but it gives up the cheap header-only path.

The skip count of nine has to match exactly how many objects the writer puts before the map. That needs checking against the serialize order and the full load path. The read must also finish before File.Create runs. Otherwise saving over the file that was loaded would truncate it before the map is read. A test should load header-only, save to a new path and to the same path, then fully reload and compare the compressed entries.